While the lucky wheel's five-times income prize is active, the gold a car earns on reaching the goal is still paid at the normal rate: only the equipped track bonus is applied. The per-second income figure also goes stale when a car is placed, merged, sold or gained. Car payouts should honour every active income multiplier, and the per-second income should always match the cars on the board.

Today CarGoal computes 25·2^(lv-1) (100 for level 3), then loops over EquipControl's m_dictEquipData. For the type 1 entry whose lv equals the user's TrackLv, it adds gold·effect. The view already keeps m_IncomeMul, which the wheel sets to 5 for its prize period and which probably folds in the track card too. CarGoal never reads it, so the wheel prize has no effect there. I'd rather multiply the base by m_IncomeMul than add a wheel check to the loop, so that one value decides the bonus everywhere. I still need to confirm that m_IncomeMul carries the track effect as 1 + effect, or the track bonus is lost.

The per-second figure is probably built from the cars on the board, so CalculationSecondGold has to run wherever that set changes. In this view that means right after AddCar stores the new car's id. Elsewhere it means after a merge raises m_CarLv in ParkSpace, after Recycl removes a car, and after CarGainView removes merged cars. A test should show that CarGoal(3) pays exactly 100 with no prize, and that the payout grows by the multiplier once the wheel sets m_IncomeMul to 5.